When a response body contains a multi-byte UTF-8 character that falls across a 128-byte read boundary, DownloadText garbles it into replacement characters. The downloaded text should come back exactly as the server sent it, whatever its length.

Today the response is read with Str.Read into a 128-byte buffer, and each chunk goes straight through Encoding.UTF8.GetString before it is appended to the HCStringBuilder. GetString keeps no state between calls. If a character such as "ü" has its first byte at the end of one chunk and its second at the start of the next, each half decodes as invalid. The comment above the read loop even admits this. The same loop appears in a second method further down, so both need the same fix.

I'll switch to a Decoder from UTF8.GetDecoder, which holds on to trailing partial bytes across GetChars calls, and decode into a reusable char array sized 129. That is enough for one carried code unit plus one per byte. I prefer this to reading the whole stream into memory first because it keeps the chunked shape of the code. The test should serve 127 ASCII characters followed by "ü", so the two-byte character straddles the first boundary, and then assert an exact round trip.